In online games, re-enabling the ability select panel while a menu toggle is still pending, with the panel closed, calls the open/close toggle. The panel can end up in the wrong state. On re-enable, a closed panel should stay closed and still send the current ready state and choices.

The re-enable branch for online games treats `isOpen || openCloseMenuNextFrame` the same way. It calls `openCloseMenu()` and then forces `isOpen` and `openCloseMenuNextFrame` to false. That is right when the panel is open, because closing it also broadcasts the choices. When the panel is closed and only a toggle is queued, `openCloseMenu()` is probably a toggle, so it would act on a closed panel. The code then writes `isOpen = false` anyway. The visible panel and the flag can disagree, and `UpdateReadyAndAbilityChoices()` never runs.

I will call `openCloseMenu()` only when `isOpen` is true. Any other case, whether or not a toggle is queued, goes to the else branch. There I clear `openCloseMenuNextFrame` so a stale toggle cannot fire on the next frame, then send the ready state again. I am not replaying the queued toggle, because re-enable should leave the panel closed. A test should cover the case of a pending toggle while closed: after re-enable, the panel stays closed, the flag is cleared, and the ready state is broadcast once.